In the upgrader, the boolean that decides whether to pause for a keypress after a failure has a name that says the opposite of what it does. It is set false by `--no-need-wait`, and wait-on-error works correctly. The name should match that meaning so later edits don't invert the logic by mistake.

The flag starts as true. The `--no-need-wait` argument sets it to false. In the catch block, when the flag is true, the program logs "按任意键退出..." and blocks on Console.ReadKey. So a true value means "wait for a key", but the variable is called noNeedWait, which reads as the reverse. The behaviour is right and only the name misleads. Someone who trusted the name might flip the default or the condition and break the prompt.

I'd rather rename it to needWait than keep the name and invert every use. Inverting would touch the default, the assignment and the condition, and any of those could go wrong, while a rename leaves the logic untouched. The variable is local, so its declaration, the assignment in the argument loop and the check in the catch block are the only places to update. The command-line spelling `--no-need-wait` stays as it is, so callers see no change. A test should confirm two things. A failing run with no arguments still pauses for a key. A failing run with `--no-need-wait` exits without pausing.